After saving an .ETB file, the stored file path and file name are split by searching for a hard-coded backslash. The split should follow the platform's directory separator instead, so the recorded folder, the name and the recent-file menu entry stay correct.

Right now, after FileSave_Json writes the file, the save handler finds the split point with LastIndexOf("\\") plus one. ETB.sFilePath takes everything up to and including the last backslash, and ETB.sFileName takes the rest. The two are joined again for UpdateToolStripMenuItem. The hard-coded literal assumes Windows paths. A neighbouring load path splits file names the same way, so I want both places to use Path.DirectorySeparatorChar rather than a string literal. Searching for the char also avoids the string overload, which is probably culture-sensitive. I'm not building a separate helper or switching to Path.GetDirectoryName, because GetDirectoryName drops the trailing separator that sFilePath is expected to keep. I'll update the comment to say "separator".

Edge cases. If there is no separator, the index becomes 0, so the path is empty and the whole string is the name. On Windows, a path written only with forward slashes would still not split, and that limit stays. A test should pin down that "C:\jobs\a.ETB" yields "C:\jobs\" and "a.ETB" on Windows.